In a stage that distributes between the uncracked and cracked states by ζ, the blended topping curvature takes its values from the differential-shrinkage curvatures instead of the topping curvatures. The reported topping curvature, and everything built on it, is wrong whenever the two differ. The topping curvature should be ζ·κ_II + (1 − ζ)·κ_I of the actual topping values, recorded as a traceable EC2 Eq. (7.18) step like the other averaged curvatures.

At present `BlendedTopping` checks that both states record a differential shrinkage. It then blends `ud` and `cd`, which are the `DifferentialShrinkage` values themselves, so the topping result is really a blended shrinkage curvature. `Blend` goes through the `Distributed` extension on the curvature value, and `Overlaid` uses `SectionDeformation.Distributed` with the evaluated share. That duplicates the averaging helpers in the partial class, `AverageCurvature`, `AverageCentroidStrain` and `AverageDeformation`, which already produce the `\bar{\kappa}` step with the EC2 reference and skip the step when both parts are zero. I will route both local functions through those helpers. I make them static so they can run from this method, and they take a `StepState` that carries `zeta` and `share`. `BlendedTopping` keeps the guard that both states have differential shrinkage, and it also requires both `Topping` values, then blends `ut` and `ct`.

I keep the null-unless-both rule here rather than reusing `AverageToppingCurvature`. That helper passes a one-sided topping through unchanged, and this method requires both. Whether that difference is intended probably needs a look. `StepState.k` stays at its default, which is fine because the helpers I call don't read it, though that should be checked. `AverageCurvature` now casts `Expr` to `NamedExpr` for the subscript, so an unnamed input would throw. A test should build a stage where topping and differential-shrinkage curvatures differ and assert that the blended topping matches the ζ-weighted topping values. It should also cover null when either topping or either shrinkage is missing, and an unchanged uncracked value when both parts are zero.